The end-to-end tactic map tests cannot cover special actions, vehicles or prisoners yet. The test game helper has no way to set up a unit next to the jeep and the prisoner. It also cannot reach those objects or report which cells are highlighted for a special action. Tests need all of this to check that the Ranger's rally, the Gunner's blast, entering and leaving the jeep, and freeing prisoners behave correctly, and that illegal attempts are refused.

The Game test helper already drives a mission through text commands. Deploy places the Ranger at (1,1) and the Gunner at (1,3) and starts the mission. It exposes Player, EnemyAt and the shown range and attack cells, built from the driver through the Cells conversion. What it lacks is anything for the action overlay, the mission's vehicles and its prisoners. The new tests need a standard opening where the Gunner stands by the jeep at (0,7) and two cells from the prisoner at (4,7). Each test would otherwise repeat the same clicks and work out the positions again, which is easy to get wrong.

I'll add a chained step, GunnerToTheYard. It builds on Deploy, moves the Gunner from (1,3) to (1,6) and ends the turn, so turn 2 starts with full points. I'll also add Jeep and Prisoner accessors that take Single() from Mission.Vehicles and Mission.Prisoners. That way a map with more than one vehicle or prisoner fails loudly instead of quietly picking the wrong one. ShownAction follows the same pattern as ShownRange and ShownAttack, assuming the driver exposes ShownAction. The tests can then check the exact cross of cells a special action highlights, and that nothing is highlighted when a unit has already spent its action.